The ElementChangeType members use mixed naming. Some are verb-first, like ChangeSystemName, ChangeFamilyAndType and MissingCuttingElement. Others follow a different pattern. The wanted outcome is one consistent, descriptive scheme across all change-detection code, so that the reported change kinds read uniformly and are easier to maintain.

In this change-detection file, both the nested sub-item loop and the top-level item path call _coCore.BimParser.IsCuttingElementMissing on the cutting element. When that returns true, they set check to ElementChangeType.MissingCuttingElement. Otherwise the top-level path sets check to ElementChangeType.None. The comparison logic is fine. The problem is only the enum names. Elsewhere the members are being renamed to a past-tense or descriptive form, for example ChangedSystemName, ChangedSystemType, ChangedSystemClassification and ChangedOpeningType. In that scheme, MissingCuttingElement becomes CuttingElementNotFound, so every reference has to follow or the build breaks.

I'm renaming the members outright rather than adding aliases, so that no old name lingers. This is a pure rename: the branches, the conditions and the None fallback all stay as they are. I still need to search the whole project for remaining uses of the old names. That includes any switch statements, UI text lookups, and persisted or serialized values that might store the names as strings. A test should confirm that a missing cutting element is still reported as CuttingElementNotFound in both the sub-item path and the item path, and that a present element still gives None.